Several news query methods in the repository layer have misspelled or inconsistently cased names: FIndUpcomingXinzhi, FindupcomingDongtai, FindUpcomingJinfenTop and FindUpcomingWonm. This makes them hard to find and easy to mistype. The names should follow the same FindUpcoming… pattern as their siblings, and all callers should keep working.

These repository methods each return a published News query for one category. The list methods filter on Introbool false and order newest first. The Top methods filter on Introbool true. Four of them break the FindUpcoming naming pattern. FIndUpcomingXinzhi has a stray capital I, FindupcomingDongtai has a lowercase "u", FindUpcomingWonm is a typo for the women's category, and FindUpcomingJinfenTop does not match its pinyin variable "jiuTop" or its comment about 就医指南. I am renaming them to FindUpcomingXinzhi, FindUpcomingDongtai, FindUpcomingJiufenTop and FindUpcomingWom. The query bodies stay exactly as they are, and no behaviour changes.

I could add correctly named aliases and keep the old names, but that doubles the surface for no benefit. The methods are probably only called from this project's controllers, so a straight rename is cleaner. A second repository class has the same misspelled signatures, so it has to be renamed in step. Every controller call site also needs updating, including the local jinfenTop list, which I will rename for consistency. There is also a FindAllNews method on the Drugs repository that returns drugs, and it deserves the same treatment. Any other callers, such as views or other projects, still need a look. The build itself is the main check, and the existing page output should stay unchanged.